The reports window opens but does nothing. It never connects to the server, so no practices or reports are listed. None of its controls respond: choosing a report or practice, ticking practices, the All/None buttons, the range grid, the date calendar and Preview. There is also no way to export to CSV, to close the window, or to reach report administration from the menu. On a new server, the program's own database should be created automatically the first time it starts, with progress shown. The window should be usable as soon as it opens.

Right now frmReportsPro has handler bodies for cboReport_SelectedIndexChanged, cboPractice_SelectedIndexChanged, lstPractices_ItemCheck, cmdAllDatabases_Click, cmdNoneDatabases_Click, cmdPreview_Click, the flxRanges events and the cal events. None of them has a Handles clause. The controls are declared WithEvents, but nothing is subscribed, so none of this code ever runs. There is no Load handler either, so cnSQL is never opened, gloSharedDataFolder is never set, and nothing fills cboPractice, lstPractices or cboReport. The simplest fix, and the one that matches the WithEvents declarations, is to add Handles clauses to the existing subs. I prefer that to AddHandler calls in a constructor or the designer, because it keeps each wiring next to its handler.

The missing startup work goes in a MyBase.Load handler. It first resolves the shared data folder from the SharedDataFolder app setting. If the setting is empty it falls back to the temp path, and it makes sure the folder ends with a directory separator, as the module's doc comment requires. It then opens the ReportsPro connection string and reads sys.databases. The system databases and "Lytec SharedData" are skipped. A row matching gloReportsProDBName marks that our database already exists, and every other name counts as a practice. The database name doubles as the display name, so sPracticeDBNames, cboPractice and lstPractices are filled from one array in one order. Later code that indexes one of them against another should probably keep working. If the connection or the query fails, I show the message and leave the form empty rather than go on with a half-open connection.

On first run the database has to be created. I read a schema script that ships beside the program and split it on lines containing only GO. ExecuteNonQuery can't run GO itself, which is why it must be split. The setup panel is moved into view at pnlMain.Left, the progress bar gets one step per batch, and each batch's first line becomes its status text once spaces, dashes and carriage returns are trimmed off. This means the script's comment headers double as step names. Afterwards the panel goes back to -1333, the same off-screen convention pnlCalendar uses. Once the database exists, or is created, the connection changes into it, so cnSQL stays on gloReportsProDBName as the module expects.

LoadReports reads CUSTOM_REPORTS ordered by DISPLAY_ORDER into tblReports and refills cboReport in that row order. That lets a combo index map straight to a table row. It then enables tmrSetReport, which probably selects the first report once the form is showing. I make LoadReports public because the admin menu reloads through it after frmReportsProAdmin closes. Before opening that window, the menu sets gloFormLoadModifier to the selected row's REPORTID, or to empty when nothing is chosen.

cmdCSV shows cdlSaveCSVAs and runs RunReport("CSV", …) only when a file name comes back. cmdCancel closes the form.

Tests should drive the form as the program starts it. The first start, with the database dropped, should log steps in lstStatus, park pnlSetup back at -1333 and list exactly the non-system practices in both lists. A second start should log nothing, list the reports in display order, have index 0 selected and leave cnSQL.Database at ReportsPro. Choosing reports should build the range controls and show or hide the practices tab. All/None should check and uncheck every practice. The calendar should write an MM/dd/yyyy pick into the text box and hide on lost focus.